The HUD scene setup leaves two things unfinished. The menu's weapons, boss and store tabs are loose toggle buttons, so they do not behave as one radio group where selecting one deselects the others. The bosses panel is wired but has no category tabs, no per-category scroll lists, and no preview sheet to draw the boss parts into. Both menus need to be complete and usable.

Right now the HUD builder wires the store panel and its buttons, then just adds BossesPanel to the "BossesPanel" child of hud.bossPanel and wires it. The three main tabs, hud.weaponsTab, hud.bossTab and hud.storeTab, sit wherever they already are with no group over them. I'll make a "menuTabs" child of the HUD, reparent the three tabs under it with SetParent(…, false) so their local transforms are kept, and add the toggle-button group after the reparenting. That way the group probably finds its members when it initialises. The order I list them in, weapons first, should give the weapons tab as the default selection, but I still need to check how the group picks its initial toggle.

For the bosses panel I'll keep a reference to the component and pass it to a separate BossesPanelParts helper, rather than growing this method. The helper fills one tab button and one scroll list per BossCustomizationCategory value. To make that work, NewBoss moves to the front of the enum so that tab i matches category i. That reorder changes the numeric values, so anything that stores these values or relies on their numbers, such as MagicWandTipScript's 1-to-9 roll, needs a look. A test should check that the menu tabs act as one radio group with weapons selected, and that each boss tab has the right category.